The tests for this sensor tab never cover updating the sensor's firmware from a .bix file. The update flow opens a file chooser, and today the test harness can't answer that dialog, so the test gets stuck. We want a test that picks a version 1.7 sensor package and runs the update to completion. It should check that the sensor reports a normal restart and that the progress label turns green. It should then check that the SFP info window shows the new version. This guards the full update path against regressions.

The tab's test class runs a background thread, _fermeFenetres, that watches open forms. It records and confirms message boxes, and it notes the text of known windows such as FormSfpInfos before closing them. It does nothing with Mono's file dialog. So when btnMajLogicielCapteur opens the chooser, nothing answers it and the update never starts. A separate helper class already fills in and validates that dialog, using reflection on the private fileNameComboBox and openSaveButton fields, but that logic is buried in its own loop and tied to its own Fichier.

Rather than copying the reflection code, I'm pulling it out into a public static FenetresModales.ChoisitFichier(form, path). It returns false when the form isn't the dialog. The watcher here gets a volatile _fichier field. When that field is set and ChoisitFichier accepts the form, the form is added to the handled views, so the next pass doesn't answer it again. The logger tab test class needs the same hook for its own update test.

The test builds a 1.7 package with SondeSNXNTests.BixSonde. It stops acquisition through _sendMarcheArret, clicks the button, and waits up to 90 s for UpdateWorker to become idle. It then expects the message "La sonde a bien redémarré en mode normal" and a green labelEtatAvancementMAJCapteur. Last, it opens buttonSfpInfos and asserts that the single recorded window contains "1.7". That proves the version was actually read back, not just that the label changed colour. A finally block deletes the file, resets _fichier so later dialogs aren't answered, and restarts acquisition even when an assertion fails.